The work-with views, including the employee procedures view, expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData as ordinary public members. Code that drives these views through the shared IFilteredView contract therefore cannot set their mode and filter, fill them, or read the selected row in one uniform way. These views should be usable through IFilteredView, with their current behaviour unchanged, so that calling code does not need to know each concrete view type.

Today avwEmployeeProceduresUserControl has the right members with the right shapes. There are write-only WorkWithMode, FillMethod and FillByRow, a read-only SelectedRow returning m_RowSelected, and an Overridable FillData. None of them is tied to Deklarit.Practices.CompositeUI.IFilteredView, and VB requires an explicit Implements clause on each member. I will map each existing member to its interface counterpart rather than add separate explicit implementations or wrap the view in an adapter. The bodies already do the right work. The WorkWithMode and FillByRow setters still store the value and rebuild the title through SetSmartPartInfoInformation, and FillData keeps its current error handling. I also need to confirm that the class declaration lists IFilteredView among its implemented interfaces. Without that, the Implements clauses will not compile.

I spell out the fully qualified interface name. Inside this class the bare name WorkWithMode already refers to both the enum type and the property, so a fully qualified clause avoids any ambiguity. It also matches how avwChargeTypeUserControl and aClientSupplyWorkWith do it. The sibling views get the same treatment, some using the short IFilteredView name where it is imported. FillData stays Overridable, so a subclass override still answers calls made through the interface. A test should cast the control to IFilteredView, set the mode, fill method and row, call FillData, and read SelectedRow. It should check that the title and data match what direct calls produce.